Many test classes repeat the same open-context, add-entities, save-and-dispose block to seed data. Several also paste in the same two-product fixture, Kalem and Defter. That duplication makes tests noisy and lets copies drift. I want seeding to be a one-liner shared by all tests, with a single agreed product fixture.

Right now, seeding in BasketAndOrderTests and its siblings means writing `using (var db = Db())`, calling `AddRange` on a specific DbSet, and then `SaveChanges`. BasketAndOrderTests and StockAndSpeedSaleTests seed Kalem (5m, 10 in stock) and Defter (12.5m, 2 in stock) the same way. The CreateOrder test seeds its own Kalem/Defter with different prices and stock, which is exactly the drift I want to stop. I'll put a params-object helper on the shared test base that calls the context-level `AddRange`, so callers don't pick a DbSet. Next to it goes a documented `AddKalemAndDefter`. A per-class fixture method would keep the duplication, so the base class is the better home.

The helper takes `params object[]`. That means the CategoryByProduct test has to concatenate its sequences and call `ToArray` instead of passing an enumerable. Moving CreateOrder onto the shared fixture changes its numbers: with Defter at 2 in stock, buying 3 no longer fits. I'll buy 2 instead and expect 70m total, details of 20m and 50m, movements of -2 and -2, and stock of 8 and 0. The ApproveOrder test still relies on ids 1 and 2, based on insertion order.